In the question editing dialog, typing something that is not a whole number into one of the number boxes and pressing Save crashes with an exception. Worse, by then some fields are already written to the question, so it ends up half-updated. An empty scale point count or start point does the same. Pressing Exit and choosing to save then throws too, and the dialog never closes cleanly. Save should instead refuse such input with a short message, leave the question untouched, and keep the dialog open with the user's edits so the value can be fixed.

Today button_Save_Click writes VariableName, Type, Text and the other fields one by one. When it reaches a size box, a non-empty value goes to Convert.ToInt32. The scale boxes go to Int32.Parse, which throws on empty text as well as on text that is not a number. Whatever was written before the failing box stays in CurrentQuestion. The existing test even pins this down: DefaultAnswer is "Yes" while ScaleLabels keeps "low;high". button_Exit_Click calls Save on Yes, so the exception ends that handler before Dispose is reached.

I want to check all six number boxes before any field is written. Wrapping each conversion in a try/catch is the obvious alternative, but it would still leave earlier fields written. Moving every field behind one parse step would be a larger rework. A loop over the boxes with Int32.TryParse covers every case. The four size boxes (image and video width and height) may be empty, because the existing code leaves the stored value alone then. The scale point count and start point must parse. On failure I show "Please enter a whole number." or the zh-CN text, focus the box and return, so IfEdited stays true. In Exit I check IfEdited after calling Save and return if it is still set, so a refused save keeps the dialog open. The stale comments about throwing need updating.

The test must answer the message boxes. A timer can click the first button of any other open form, which is Yes or OK. It should check three things. A bad image width refuses the save and leaves VariableName and ImageWidth unchanged. An empty size box paired with an empty scale count is still refused. Exit followed by Yes leaves the form open, not disposed, with its edited text intact.